Building a case override from an existing static variable deck object loses its segments. The new override starts with its work data but no segment collection, so the segments shown and edited are not the source's. After the segments are rebuilt, a cached first segment can still point at an old entry. When the link date is re-fetched, the case-override link date ends up as the same object as the main link date, so editing one silently changes the other. Calling SetLinkDate on an override whose link date was never set fails on a null reference. All four should just work.

The copy constructor that takes a StaticVariableDeckCl casts it to CaseOverStaticVarCl and then to CaseOverStaticVarStruc, keeping only the struct data. _segments is not carried over, so the new instance has no segments. I will keep the cast source in a local, take its _segments collection, and set each segment's Parent to the new instance so later callbacks reach the live object and not the source. This shares the collection with the source instead of copying it. That matches how the source is handed over here, but whether the source is still used afterwards needs a look.

In the segment rebuild, _segments is set to null and then recreated, but _firstSegment is left alone. It probably caches an entry from the old collection, so I will clear it next to _segments and let it be worked out again. In the link-date refresh, CaseOverLinkDate is set to _linkDate, the very object that also gets the resolved-date delegate. Changes to one then show up in the other and may fire AfterResolvedDateChanged. I will give CaseOverLinkDate its own hard link at CurrentUser.DefaultDate. That resets any earlier override date, which I accept as a fresh start after a model change.

SetLinkDate uses _linkDate straight away. It can be null on instances that never had it set, so I will build it first from _workStruc.LinkDate, or from a new struc at CurrentUser.DefaultDate if that is null too. Tests should check that a copied override has the source's segments with Parent set to the copy, that the first segment is correct after a rebuild, that the two link dates are different objects after a refresh, and that SetLinkDate works when _linkDate starts out null.